Disposing the test fixture tries to shut down the engine running in the separate AppDomain before the domain is unloaded. Teardown should only unload the test AppDomain and stop the server if this fixture owns it, with no engine-quit step.

Right now Dispose first calls m_driver.quit() inside a try/catch that swallows every exception, then unloads m_domain, and then stops the server when m_bOwnServer is set. The quit method on the driver side just forwards to UnityEngine.Engine.Quit(). The empty catch hides whatever quit does, or fails to do. The domain unload already tears down what runs inside it, so asking the engine to quit first is at best redundant. Since this is the only caller, I am removing both the call and the driver's quit method rather than keeping an unused member.

What stays in Dispose is AppDomain.Unload(m_domain) followed by the conditional server.Stop(). Neither the ordering nor the m_bOwnServer check changes. Other files may still reference quit on the driver, so I should search the project for it. A test should confirm that disposing the fixture unloads the domain without error and stops the server only when this fixture owns it.